The shop test stops once switching heroes works. It never checks that a hero can still be tried after a round has been played and the player returns to the shop. That is exactly where trialing tends to break, so it needs an end-to-end check that trying the third hero after a round registers.

The shop test currently ends right after confirming that Hero1 is shown and Hero0 is not. Nothing covers the path through a finished round and back into the shop. That path exercises `HeroChange` again. It currently turns off an already-trialed hero's button with `trialBtn.enabled = false`, which disables the component rather than just making it non-interactable. It also calls `CheckHeroStatus` before clearing `GlobalVariable.isHeroActive`. I am changing both of those in `HeroChange`: the button gets `interactable = false`, and the flag is cleared first. The state they affect only builds up across a round, so an isolated check would probably miss it.

I am extending the same test rather than writing a new one, because it already sets up the hero state that matters. After the existing asserts, the test will run a whole round. The player dies, and the test waits out the save-me prompt, closes it, and waits for the settlement before collecting it. Then it opens the shop from the menu and steps right twice, waiting for each slide. Finally it presses `Lock/Trial`. The waits are there so the clicks do not land mid-animation. The test should pin down that `GlobalVariable.trial.heroTrialIndex` ends up as 2, which shows the trial was recorded for the hero two steps to the right.